The raw file server code refers to the file identification enums under names that do not agree with each other. This class uses DataFile, IndexFile, SignalRaw, MsRaw, ADataAuditTrail and Undefined. Neighbouring classes use other names for what look like the same values, such as COMPONENT_TRAIL, SignalKind, Unknown, CcqRawData2 and Normal. This needs to be brought in line with the names that FileIdentification.FileType and FileTypeEx actually define, so the server builds and reads consistently. How files are classified and opened must not change.

The class that creates file entities branches on FileIdentification.FileType and FileTypeEx in three places. The open path trusts a caller-stated TypeEx, or otherwise analyses the stream content to choose a SignalFile, AuditTrailFile, UnknownFile or UndecidedRawFile. The path that opens from an existing stream switches on TypeEx directly. The reclassification path turns an UndecidedRawFile into a concrete entity once data has been sent. Between them, the three use DataFile, IndexFile, SignalRaw, MsRaw, ADataAuditTrail and Undefined. Those names probably no longer match the enum members, because the other classes touched alongside use a different and unrelated set.

I am not changing any logic, only the names. DataFile becomes RawFile and IndexFile becomes SpectraField. SignalRaw becomes Signal, MsRaw becomes XRaw, ADataAuditTrail becomes UncompressedAuditTrail, and Undefined becomes UnknownEnumValue. CompressedAuditTrail already matches and stays as it is. The fallback value is called UnknownEnumValue, which is an unusual name for "no classification". Why it has that name is unclear, but it is the value the content analyser returns when nothing matches, so every fallback and every comparison here has to use it too. Otherwise an unrecognised stream would fall into the default branch and be rejected rather than opened as an UnknownFile.

One option is to add aliases or a mapping layer so that the old names keep working. I prefer renaming at the call sites. An alias would leave two spellings for one concept, which is the inconsistency I am trying to remove. The renames here are also one-to-one with no change in meaning, so a mapping would add nothing.

The edge cases should behave exactly as they do now. A zero-length stream still becomes an UndecidedRawFile with TypeEx set to the unknown value. A zero-length audit trail opened through the stream path is still deferred. Both InvalidDataException and RawDataException during analysis still log a warning and fall back to the unknown value. The compressed audit trail case still checks SchemaVersion against SchemaVersionWithCompressedAudittrails. When the schema is too old, it still registers the trail as uncompressed. The stream is still rewound after analysis in the reclassification path. The comments still mention "Undefined" and "ADataAuditTrail". They should be updated to the new names so they do not point at identifiers that no longer exist.

Other files have to agree with this. AuditTrailFile validates that TypeEx is compressed or uncompressed, and it has to use the same two members. Otherwise the constructor throws ArgumentException for entities this class creates. The content analyser has to return XRaw, UnknownEnumValue and the audit trail values under these names. The UndecidedRawFile transforms have to stamp Signal and UnknownEnumValue. The file ID generator's check for SpectraField, which decides whether the counter advances by two, should be looked at to confirm that it still matches the intended type. Any remaining users of the old names elsewhere still need a search.

Tests should cover the classification table. A requested RawFile with Signal opens a SignalFile, and one with XRaw opens an MSRawFile. Content analysed as UncompressedAuditTrail or CompressedAuditTrail yields an AuditTrailFile that its constructor accepts. Unrecognised or unreadable content yields an UnknownFile tagged UnknownEnumValue. A zero-length stream yields an UndecidedRawFile. Sending compressed audit trail data below the schema threshold produces an uncompressed audit trail entity, and at or above the threshold it produces a compressed one. SpectraField requests yield a SpectraFieldFile.